The test-result enumeration used across our test-case code is moving to upper-case member names: PASS, FAIL and INCONCLUSIVE instead of Pass, Fail and Inconclusive. This MPP power-transfer-phase test file still uses the old mixed-case names, so it no longer lines up with the rest of the solution and will probably fail to build once the rename lands everywhere. Please bring this file in line with the upper-case names. Every check must reach exactly the same verdicts as today. The tests themselves, their branches and their descriptions should not change.

The file currently sets verdicts with TestResult.Inconclusive, TestResult.Fail and TestResult.Pass. It does this in several places. One is the top-level fallback that reports "Could not capture complete messages, Verify the setup and rerun". Another is the branch where the system failed to enter power transfer and the XCE packet could not be captured. Another is the per-PLA check that looks for a later ASK packet. The last is the final summary, which marks the check FAIL if failCount is greater than 0. In the summary, another condition leads to Inconclusive with no description, and every other case is a Pass with the "waited for atleast {expectedDelay}ms" text. Other test-case files in the MPP and Qi projects are being switched to TestResult.PASS, FAIL and INCONCLUSIVE at the same time. So the enumeration's member names are probably being changed to upper case, and this file has to follow or it will stop compiling.

I'm renaming the members at each call site rather than keeping old-name aliases on the enumeration. Aliases would leave two names for the same value, which is confusing. They could also change which name appears wherever a result is turned into text. Renaming every use keeps a single spelling across the code base.

This has to be a pure rename. The conditions stay as they are, including the failCount > 0 test and the inconclusive branch that adds no description. The description strings, the [INC] and [FAIL] prefixes and the formatted times from StaticHelpers.FormatTime also stay untouched. I'm not changing how passCount or failCount are updated around the PLA loop, and I'm not changing the comment that a PLA with no later X packet counts neither as pass nor as fail. One thing still needs a look: whether any report writer, serializer or string comparison uses the enum member name as text. If one does, saved results or reports would now show upper-case words. I should also search the whole solution for any remaining TestResult.Pass, Fail or Inconclusive, because files other than the ones I've looked at may still use them.

To test this, I first need the solution to build with no remaining references to the old names. Beyond that, a capture run through this test case should produce the same verdict for each branch as before. That covers FAIL when at least one gap is short, INCONCLUSIVE for the missing-capture and missing-ASK paths and when no gap was measured, and PASS otherwise. The descriptions should match word for word. If results are written out as text anywhere, the test should also check the exact spelling of the result name there.